The option combo in the message editor picks its value list by the position of the selected entry, not by the option itself. This only holds while the options are listed in the same order as the UnitCodeOpt members are numbered. If that order changes, choosing Day, Week or Time shows the wrong value list, or wrongly disables it. The choice should follow the option's stored code, the same one saved as Opt. Then All and Default disable the value list and Day, Week and Time fill it correctly, whatever the display order.

Right now the handler that rebuilds cboOptValue reads cboOpt.SelectedIndex. It switches on that number against (int) casts of the UnitCodeOpt members. All and Default disable the value list and return early. Day adds 1 to 31, stored as two-digit strings. Week adds the DayOfWeek names. Time adds hours 0 to 23. The old comment already admits the weakness: a list index and an option code only line up by coincidence. UnitCodeOpt is now a class of UnitCodeValue members, each with a string Value: All "0", Day "1", Default "2", Time "3", Week "4". Casting these members to int to compare against a position no longer makes sense.

The stable key is the code the combo keeps as EditValue. UComboBox items carry the code as Value and EditValue is the selected code, and WriteValueObject saves that code as Opt. So I turn cboOpt.EditValue into a string with ConvertUtil.Instance.ToString and compare it with each member's Value. Those values are properties, not constants, so a plain constant case label won't compile. That leaves either an if/else chain or case guards with when clauses. I use the guards, which keep the switch shape and the early return for All and Default. Keeping SelectedIndex and mapping it through GetMembers() would still tie the result to order, so I leave that out.

Edge cases: when nothing is selected, EditValue is null or empty and matches no case. It then falls through with an empty but enabled list, as an unmatched index did before. I should check what ConvertUtil returns for null. A test should confirm that each option yields the right list when the combo's items are added in an order other than the code order. It should also confirm that All and Default leave cboOptValue disabled and empty.